Lua-style config files do not round-trip correctly. Boolean values are written back in .NET casing ("True"/"False") instead of Lua's true/false. Values containing a single dash, such as negative numbers, get parsed wrongly. Block comments starting with "--[[" or "--[=" are mistaken for section headers. The config editor should read and write these files faithfully.

Three spots in GameConfigurations mishandle Lua syntax. When values are written back from paraDic, anything that is not a string falls through to ToString(), so a bool becomes "True" or "False", which Lua does not read as a boolean. I'm adding a bool branch that emits lowercase true/false, placed before the generic fallback. When parsing a line, the code appends " --" only if the line has no "-" at all. So a line like "x = -5" with no comment never gets the empty comment the pattern expects. The check should look for "--", since that is what actually marks a comment; the nearby comment text needs updating to match. Section detection treats any line starting with "--[" as a section, which catches long comments "--[[" and "--[=". I'm excluding those two prefixes rather than rewriting the section rule.

A test should check three things. Writing a bool produces true or false. A negative value with no comment parses its key and value correctly. A "--[[" line stays a plain non-section, non-key line while "--[Section]" is still a section.